Dialogs can only open the shared confirmation box with a confirm action. There is no way to react when the player presses cancel or when the box closes. Closing every popup also ignores the parameter that a single popup close accepts. Callers need both, so dialogs can clean up or branch on the player's choice.

Right now the confirmation-box helper fills a ChooseConfirmationBox.Parameter with title, content, button texts, buttonState and onConfirm, and then opens the popup. The box's parameter is gaining onCancel and onClose fields, but no helper sets them. I'll add a second ShowConfirmationBox overload that takes onCancel and onConfirm, plus an optional onClose that defaults to null. This keeps existing callers on the old overload unchanged. Putting onClose last with a default means callers that don't care about closing can leave it out. I'm putting onCancel before onConfirm, against the left/right order the dialogs use. That order deserves a check at call sites, because two Action parameters next to each other are easy to swap without any compile error.

CloseAllPopup currently calls ClosePopup with only the top popup's ID. I'll give it an optional UIControler.UIParameter that defaults to null and forward it on every close. Existing callers keep passing nothing. A test should pin down that pressing cancel invokes onCancel and not onConfirm, that onClose still runs when it is null-safe to do so, and that CloseAllPopup empties _popups while handing the parameter to each close.